When a pooled object with a timed return is reused before its timer runs out, the old timer still fires and pulls the fresh spawn back to the inactive pool early. Reusing a pool slot should cancel any pending return left over from its earlier spawn.

Right now the spawn method moves currentIndex forward with Repeat, so slots wrap around. It activates that slot's object and reparents it under activeGroup. When destroySecond is above zero, it starts a PullBack coroutine for that index and drops the handle. If the pool is small or spawns come fast, the index wraps back to a slot whose earlier PullBack is still waiting. That old coroutine then deactivates the new spawn well before its own delay ends. Its own later PullBack still runs too.

I want to keep the Coroutine handle per index in a dictionary and stop any pending one before the slot is reused. A spawn with destroySecond of zero has no pending return after the old one is stopped. Entries probably stay in the dictionary after PullBack finishes on its own. Stopping a finished coroutine should be harmless, but PullBack and DestroyPool still need a look to see whether they should clear entries. A test should spawn more objects than the pool holds, each with a delay, and check that the reused slot stays active for its full new delay.